The aircraft designer's launch code refers to enum members that no longer match the current definitions of AircraftCategory, AircraftConstructionStandard, AircraftNavigationEquipment and AircraftEngineClassification. Names like Seaplane, BomberHydroplane, Commercial, Military, ExtendedNavigationAndNight and Unspecified are stale, so the project probably no longer builds, and the category-based defaults no longer line up with the categories players actually pick. The designer should use the current vocabulary everywhere. Default construction standards, navigation equipment, weapon payloads, cargo detection and the engine-compatibility filter must keep their intended behaviour for each current category.

This file derives the starting configuration of a new aircraft from its category. One switch maps each category to a construction standard. A second switch gives a starting weapon payload equal to the category's minimum required payload. A predicate decides which categories count as cargo. Two booleans, a "training" flag and an "armed" flag, are built from category comparisons, and navigation equipment is picked from the profile's maximum required range using the 4000 km and 1500 km thresholds. When no type-version development is in progress, the engine list filter falls back to a default classification. Each of these spots names enum members in an older vocabulary that the enum definitions no longer carry.

The enums now use different members. AircraftCategory has SpecialCivil, MilitaryTactical, MilitaryStrategicSupport, Bomber, LightCargo and LongRangeCargo. AircraftConstructionStandard offers Ultralight, Civil and ArmyGrade, and the selector elsewhere pairs those three with the labels "Ultralight", "Civil" and "Army-grade". Navigation equipment has BasicNavigationSuite and AdvancedNavigationSuite, and the engine classification wildcard is Any. I do not want to put the old names back into the enums as aliases. That would leave two names for one value, and saves and selectors that rely on Enum.IsDefined or positional arrays could disagree about which is canonical. So I map every old reference to the current member with the same meaning.

Most of the mapping follows from meaning. Seaplane and BomberHydroplane were the armed categories, so MilitaryTactical and Bomber now get the weapon payload and the armed flag. AmphibiousFlyingBoat was both cargo and military, so MilitaryStrategicSupport now counts as cargo and gets ArmyGrade. SmallCargo becomes LightCargo and AirfreightC119 becomes LongRangeCargo. PreciseIndustrialApparatus becomes SpecialCivil and maps to Civil. The default arm was Commercial, which does not exist among the three standards, so it becomes Civil. With that, every non-military category defaults to Civil and nothing defaults to Ultralight. The training flag used to follow TrainingAircraft. I am pointing it at SpecialCivil, and I need to check that this is the category the designer treats as trainers.

The engine filter's fallback is the subtle part. The comment there says the classification is Unspecified and acts as the classification filter. The intent is "no restriction" when no family is being developed, so the fallback has to be the wildcard, Any. I still need to look at how the compatibility loop compares a saved engine's classification against it, to make sure Any actually matches every engine and does not match nothing. The comment should also be read again so it names the value the code uses.

Other files need the same treatment, and those are being renamed together: injection type, tail types, wing profiles, the automation tier used for the payback premium, default and fallback contract filter categories, allowed engine family defaults, and the research status that triggers quote refresh on load. Save loading matters most here. Stored integers map onto whatever the enum holds now, and the fallbacks go through Enum.IsDefined, so I should confirm that older saves still land on sensible values.

Tests should pin down the category-to-standard table, with an explicit check that the default arm yields Civil and that MilitaryTactical, MilitaryStrategicSupport and Bomber yield ArmyGrade. They should cover the weapon payload for the two armed categories and zero for the rest, and the cargo predicate for all five cargo categories. For navigation, ranges just above 4000 km and 1500 km should select the advanced and basic suites, and anything at or below 1500 km should select none. With no development in progress, every saved engine should pass the classification filter.